The editor's shift test does not check every shift direction through every surface. Each of left, right, up and down can be triggered by a form button, an item in the "Операции" menu and an item in the picture's context menu, but the test exercises only some of those twelve pairs. Left never goes through the menu, right never through the context menu, and up never through its button. A broken binding on one of those paths would go unnoticed. Every direction should be verified through all three surfaces, and clicking a control by name should work the same way throughout the test file.

The cyclic-shift test walks a flat list of eight cases. Each case pairs one control name with two points that must be lit after the shift. A string-prefix rule picks how to click: names starting with "button" get PerformClick on a Button, names starting with "toolStripMenuItem" go through ContextClick, and anything else is treated as a main-menu ToolStripMenuItem. Checked against that rule, the list leaves gaps. Up never goes through buttonUp. Left never goes through the main menu. Right never goes through toolStripMenuItemRight. Down is reached through a button and the context menu but not the main menu. The trailing assertion about "the menu's down item" only looks at pixel (0, 1) after the last case, which was the context item, so it does not cover the menu item it claims to.

I want each direction to carry all three of its trigger names, with the same start state and the same two expected points, and an inner loop over them. That turns the coverage into a fixed three-by-four grid, and the stray final assertion becomes redundant. The main-menu names need care. The one for up is "смещениеВнизциклическоеToolStripMenuItem" and the one for down is the same name with a trailing "1". That naming is confusing. The old list already used the first for the up expectations, but I still need a look at the designer's Click wiring to confirm that the "…1" item really shifts down before I rely on it.

The prefix rule is fragile, and the clear-buttons test has its own lambda that dispatches on the surface index. I'll replace both with one private helper that decides from the control itself. It fetches the named field as an object. If that is not a ToolStripItem, it must be a Button and gets PerformClick. If the item's Owner is contextMenuStripCartoon, it goes through ContextClick, which probably opens the strip first so the handler sees the state it would in real use. Any other ToolStripItem gets PerformClick directly. The alternative is to keep passing the surface explicitly, as the clear test does, but then every call site has to know which surface a name belongs to, and a mistake there silently tests the wrong path.

The Owner check has a limit. An item nested in a submenu of the context strip is owned by its dropdown, not by contextMenuStripCartoon, so it would fall through to a plain PerformClick. The context items used here are probably top-level, but I should confirm that. A name that is neither a Button nor a ToolStripItem will fail with an invalid-cast exception, which is an acceptable way for a test to report a typo.

Once the helper exists, the other tests should use it too, so the file has one way to click things. That covers buttonClear, buttonOK, the load-image menu item, the context load and save items, and the help and about items. Their behaviour stays the same, because each name resolves to the same path it used before.

For the shift test itself, each of the twelve presses starts from a cleared picture with (0, 0) and (55, 15) set. Afterwards exactly two pixels must be lit, at the points expected for that direction, and the failure message should name the trigger so a broken binding is identified at once.